The MIDI test in the sound tests only covers a mapping that toggles the sequencer. No test shows that a mapped pad note actually plays a cymatic. None shows either that the mapping for it, once picked in the mapping panel, shows the right setting name. These two paths are what users rely on when they bind pads to chords, and they could break without anyone noticing. Extend the test so that a note bound to play a specific cymatic plays it. Selecting that mapping in the panel should then show "Play Cymatic" as its setting.

Right now the test adds one mapping, an "Arp" note-on on note 0 that switches SequencerEnabled on the palette layer. It wires up a SequencerEnabledTarget, a MidiInputHandler and a MidiMappingSelected panel whose dropdowns are built inline. It feeds note 48 on channel 4 and asserts that the sequencer turns on. The dropdowns are made by throwaway Dropdown() calls, so the test has no way to inspect the settingName dropdown after a selection.

I want a second mapping of type Specific with SettingName.PlayCymatic on the Cymatic layer. It is bound to note 50 and points at a concrete cymatic through settingId. Chord(0) probably gives a chord with both an Id and a CymaticId, so I use its CymaticId for the mapping and its Id for the check. The handler only fires targets that exist in the scene, so I also add a PlayCymaticTarget next to the sequencer target. The target lives in the Targets.Misc namespace, so I need that using.

For the panel check I hoist the settingName dropdown into a local before building MidiMappingSelected and pass it in place of an anonymous one. Then I can read settingName.options[settingName.value].text after selecting. I could instead look the dropdown up through the component's fields by reflection, but keeping the reference is simpler and matches how the test already injects dependencies. The new mapping is added after `index` is computed, so its position is index + 1. Setting MidiMappingIndex to that value selects it. I compare the text against SettingName.PlayCymatic.Name() rather than a literal string, so a wording change does not break the test.

The test should pin three things. Feeding 0x93 with note 50 and running two frames leaves AudioState.LastPlayedCymatic with the chord's Id; the null-conditional keeps a miss as an assertion failure, not an exception. The sequencer assertion from the earlier note still holds. After selecting the mapping and running frames, the setting dropdown shows the PlayCymatic name. Whether the panel fills its setting-name options from the mapping's setting type, and whether playback goes through the Audio state this way, still needs a look in the components. If either is wrong, this test should expose it.